The managed wrappers for engine metadata (node, node graph, attribute, pin and render pass info, plus the per-type pin details) have no way to be filled from what the native engine reports, so callers cannot get real descriptions, defaults, ranges, enum labels or version bounds for a node type or pin. Also, the no-argument validity checks on attribute and pin info compare against a placeholder version string, not the running engine's version, so they cannot work. Callers need complete, correctly decoded info objects, and validity checks against the actual engine version.

Today each of these managed types (ApiRenderPassInfo, ApiNodeInfo, ApiNodeGraphInfo, ApiAttributeInfo, ApiNodePinInfo and the float, int, enum, texture, transform, string and bit-mask pin infos, with nested DimInfo, Bounds, Label and EnumValue) is only a set of private fields with getters. Nothing in them builds an instance from the engine's native structs. The parameterless ApiAttributeInfo.ValidFor and ApiNodePinInfo.IsValidFor both do new Version("OCTANE_WINRC_VERSION"). Version cannot parse that text, so these calls fail instead of answering whether the item exists in this engine.

The fields carry MarshalAs attributes, which hints that Marshal.PtrToStructure was once meant to fill them. That does not fit the native data. Strings there are UTF-8 char pointers. Pin info holds separate pointers to sub-infos that may be null. Enum values, labels, string values and dimension infos are arrays sized by a count field. Booleans are bytes that only need to be nonzero. Default marshalling would read strings with the wrong encoding and would not follow the nested pointers. I would rather give each type an internal unsafe constructor that takes a pointer to its Octane counterpart and copies field by field. Strings go through ApiItem.PtrToStringUtf8, which already returns null for a null pointer. Enums are cast. Bools become != 0. The fixed-size default arrays are packed into Int32_4, Int64_2, Float_3, Float_4 and Int32_3. Nested structs get their own pointer constructors, and Label and EnumValue get plain constructors.

Versions in these structs are packed integers with two decimal digits per component. I'll add a small static ToVersion on ApiAttributeInfo that splits the value into major, minor, build and revision using /1000000, /10000, /100 and %100, each taken modulo 100. ApiNodePinInfo reuses it for its min and end versions. The parameterless validity checks will then compare against ApiInfo.OctaneVersion. I still need to confirm that property exists and reports the running engine's version in the same packed form.

Edge cases. Every optional sub-info pointer in ApiNodePinInfo must be checked for null, and the field left null, because only one of the bool, float, int, enum, texture, transform, string or bit-mask infos applies to a given pin. Array lengths come from the native counts: mLabelCount, mValueCount, mDimCount, and mValueCount cast to int for strings. A zero count gives an empty array, not null. The transform default is copied by reinterpreting the native matrix as MatrixF, which only holds if the two layouts match, so I want to check that. The bool pin constructor is referenced but is not among these additions, so I need to check it exists with a matching pointer signature.

Beyond this file, the ApiInfo lookups that hand out these objects have to call the new constructors with the pointers the native interface returns. That sits alongside the new render pass id and compatible-type queries. The Octane struct definitions must expose the field names I read: mIsInfoPass, mDefaultInts, mDimInfos, mScaleBounds and the rest.

Tests should pin down a few things. A known node type's info has a non-empty category and default name. A float pin with a colour flag decodes the flag, its three default components and its dimension names. An enum pin's labels and default survive the trip. A pin with no string info gives a null string info. ToVersion should unpack a packed number component by component. The parameterless ValidFor and IsValidFor should return a result rather than throw.